Nested database work on one thread does not hang together. When an operation that opened a transaction calls another operation that also wants one, such as storing a recharge document and then charging the account, the inner part's rollback does nothing, so its failure can be lost and partial work committed. Every caller also has to carry a "did I start it" flag around. Nested parts should join the open transaction, and any part that fails should make the whole unit roll back. There should be a way to drop a thread's leftover transaction. Separately, recharge service instances need to store an account plan entry under the id it has elsewhere.

Today the thread-static _transaction and _tranConnection hold one transaction per thread. StartTransactionIfStartedByMe opens one only if none is open and returns whether it did. CommitIfStartedByMe and RollbackIfStartedByMe take that bool and act only when it is true. So a nested caller, like UtilizadorConta.Movimentar running inside Documento.InsertAndIntegrate, gets false. Its rollback is then a no-op. Whether anything is undone depends entirely on the outer caller noticing the failure. If some outer caller ignores an inner false, it commits half the work. Threading the bool through every method is also noise that is easy to get wrong.

I want the transaction itself to track nesting. Each start increments a thread-static _depth, and each commit or rollback decrements it; only the call that brings it to zero ends the transaction. A rollback at any level also sets _rollbackOnly. The outermost commit then rolls back instead of committing, so an inner failure cannot be swallowed. The commit and rollback methods lose their parameter, and Movimentar and InsertAndIntegrate call them bare. Any other caller that still passes the bool needs a look and an update. Keeping the bool and adding a flag on top was possible, but ending at depth zero makes the bool pointless.

The old private EndTransaction becomes a public Reset. It tolerates null transaction or connection, disposes whatever exists and zeroes _depth. Because the state is [ThreadStatic], a pooled thread that left a start unbalanced would otherwise hand its open transaction to the next request. Reset lets the hosting code clear it, and where to call it probably still needs a look. _rollbackOnly is not cleared there, but starting a fresh transaction resets it, so a stale flag cannot leak into the next unit. Edge cases to keep in mind are these. Commit or rollback with no open transaction returns without touching _depth. An outer "commit" that turns into a rollback is silent, so callers must keep checking inner results, as InsertAndIntegrate does.

Alongside this, I add Plano_InsertWithID. It calls the database function of that name with an explicit id and all the plan-entry fields. This lets one instance of the recharge service store a plan entry, handed over as WSPlanoCC, under the id it already has in another instance. The entity itself moves to PlanoCC in the Planos namespace.

A test should check several cases. Two nested starts followed by two commits write the data once, at the outer commit. An inner rollback followed by an outer commit leaves nothing stored. After Reset, a new start opens a fresh transaction with _depth one and no rollback flag carried over. A failing Movimentar inside InsertAndIntegrate leaves neither the document nor its lines stored.